In the production-data reporting dialog, the rework and scrap fields start with a preset of 0.1. The dialog treats that preset as a real entry. An operator who reports only good quantity or setup time, and leaves rework and scrap alone, is asked for a scrap reason. The overproduction check runs, and 0.1 scrap and 0.1 rework are booked. The derived good quantity is also off by 0.1. An untouched rework or scrap field should count as nothing entered, meaning zero in that field's unit, the same way the time fields are meant to behave. Otherwise the bookings and the prompts are wrong.

Several places in `buCommit_Click` read the rework and scrap fields directly. The overproduction check is entered when `ucZurückgemeldet`, `ucNacharbeit` or `ucAusschuss` is above zero. The scrap-reason prompt fires when `ucAusschuss.Wert > 0` and the reason combo still shows the "*" placeholder at index 0. The "nothing reported" branch needs good, rework, scrap and setup time all to equal zero. The employee and machine messages take `ucNacharbeit.WertEinheit` and `ucAusschuss.WertEinheit` unchanged. `fap.MengenMelden` gets the same two values. Finally, the leave handler computes `ucGutmenge` as reported minus `ucAusschuss.WertEinheit`.

The root cause is that the fields are preset to 0.1, and every one of these checks sees that as a positive quantity. An operator who never touches the fields still produces a scrap-reason demand and never reaches the all-zero branch. The operator also books 0.1 rework and 0.1 scrap, and sees a good quantity 0.1 too low. The time fields are supposed to ignore their preset already, so rework and scrap should match that.

I could remove the preset from the controls. But the preset is probably deliberate UI behaviour that lives elsewhere, and the time fields keep theirs, so I leave it alone. I could also write `Wert == 0.1M` inline at each use, but that repeats the same rule in roughly ten places and makes it easy to miss one. Instead I'll add one small static helper. It takes an `EinheitenControl` and returns a zero `WertEinheit` in the field's current unit (`WertEinheit.AktEinheit`) when the value equals 0.1M. Otherwise it returns the field's `WertEinheit` unchanged. Keeping the unit matters because the messages and `MengenMelden` carry units, and a bare zero with no unit could break conversions or the subtraction for the good quantity. Every read of rework and scrap in the commit path and in the good-quantity calculation will go through this helper. The extra zero argument to `MengenMelden`, built from `ucAusschuss.WertEinheit.AktEinheit`, only uses the unit and can stay as it is. `ucZurückgemeldet` and `ucRüstzeit` keep their direct reads. Whether those fields have a preset at all still needs a look.

There are some edge cases. The comparison is an exact decimal match, so 0.10 and 0.1 compare equal, but 0.11 or 0.2 pass through as real values. An operator who really means a quantity of 0.1 can no longer report it through these fields. That consequence of the preset rule should be raised with whoever owns the dialog, not passed over. The check uses `Wert` in the field's current unit. If the operator switches units and the preset stays 0.1, it is still treated as empty, and I should confirm that is what the control does when the unit changes. I also need to check whether other files read these two controls, such as validation or save paths outside this handler, and make them use the same interpretation.

A test should cover the untouched case. With rework and scrap left at the preset and only setup time entered, the commit should take the all-zero path and its setup-time handling. There should be no scrap-reason prompt. The messages and `MengenMelden` should receive zero rework and scrap in the field's unit. The test should also check the good quantity. With 10 reported and scrap untouched, the good quantity should be 10. With 10 reported and scrap set to 2, it should still be 8. Real rework or scrap values other than 0.1 should arrive unchanged and still trigger the overproduction check and the scrap-reason requirement.